The truck controller code is hard to read because many tuning numbers go through shared constants whose names have nothing to do with how they are used. A radio's minimum distance reads as GlowPlugTime, the blackout headlight range as FiringTraverseFactor, the landing crash as StoreHoldTime, and a speed threshold as GunLookSpeed. Some locals are also misnamed, such as `mist` for interference volumes. Anyone tuning the truck is misled about what each value means and what else changes with it. Each spot should state its own value plainly, with honest local names and no change in behaviour.

Across TruckController the same few constants appear in unrelated places. GlowPlugTime is the multiplier for Medium enemies bumping the truck, and it is also the minDistance for both _radioAudio and _radioInterf. FiringTraverseFactor lifts the enemy-push application point along transform.up and also scales headlight range in Blackout. StoreHoldTime is the third argument to PlayCrash when the drop ends. GunLookSpeed is both the dropout threshold after a station change from quality 3 and the forward speed above which high range gets the 1.35 boost. CasingScale is the LowRange motor multiplier. None of these names says anything true about these uses. The comments even repeat the constant names, so they explain nothing. The real problem is coupling. Changing "GlowPlugTime" to retune enemy pushes would also move the radio's rolloff without anyone meaning it to.

My plan is to put the literal value at each site and write it into the nearby comment too. I will not invent better-named constants. The values are unrelated to each other, so one shared name would only rebuild the coupling. The 2.5 for enemy size and the 2.5 for audio distance should be able to drift apart. Before I replace anything I have to check the constant definitions and confirm the values: probably 2.5 for GlowPlugTime, 0.35 for FiringTraverseFactor, 0.7 for StoreHoldTime, 10 for GunLookSpeed and 1.9 for CasingScale. If any of them differs, the refactor silently changes gameplay.

While I am in these methods I will fix the misleading locals. In the signal-volume update, `mist` becomes `interfVol`, which matches the _radioInterf source it drives. In the gunner-hiding method, `held`/`onTop` become `gunner` and `item`, because one is the seat occupant and the other is what that player holds. The enemy-bump code stores `_rb.mass` in a one-use local `m`, and I will read it inline. All of these are pure renames or inlining with no change in evaluation.

Edge cases are about keeping the arithmetic the same. For a Medium enemy, mul is 2.5. That is above 1.2, so it still picks crash set 1, and 0.45 × 2.5 is still clamped to volume 1. Giants stay at 1.4 and everything else at 1. The application point stays Lerp(cp, nose, 0.25) plus up × 0.35·S. In the signal code, each branch's _sigQ and _sigThr pairs must stay in their current order, with only the q == 3 threshold written as 10. The high-range boost comparison stays strictly greater than 10.

The same constants also show up in other parts of the partial class and in neighbouring files. Examples are the stable-ride tilt torque, the hop cooldown, the gun-pose settle time and the step-up ray heights. Those need the same treatment, or the constants stay half-used and still misleading. Once every use is gone, I should check whether the constant declarations can be deleted. If anything else still reads them, they have to stay for now.

Testing should pin behaviour rather than structure. For an enemy bump, a test should check the impulse scale per EnemySize and the crash set and volume chosen. The radio and interference sources should still report minDistance 2.5 and maxDistance 26. In Blackout, headlight range should be base × 0.35 and intensity base × 0.05. A station change from quality 3 should set the threshold to 10. In LowRange the motor should be scaled by 1.9, and the high-range boost should apply only above 10 m/s forward. The drop landing should still call PlayCrash(1, -1, 0.7, true).